The token-kind enum that the parsed-token classes return is named TracedNode. That name says nothing about what the enum holds, which is the kind of a parsed formula token. It should be renamed to TParsedTokenKind across FlexCel.Core, matching the TParsedToken family. Behaviour and every returned value must stay the same.

In this file the three overrides CheckpointData, CommandNames and CacheManager are declared as TracedNode. They return FlushCount, TextTop and TextTop. The base TParsedToken declares these properties with that same type, so the rename has to land in the base and in every override together. If any override keeps the old type, its signature no longer matches and the build fails. I am renaming the enum itself rather than adding an alias, because an alias would leave two names for one concept. I keep the member names and all returned values as they are, so only the type name changes.

Beyond the overrides, the rename reaches several other places. These are the constructors that take a type argument, such as SsaBlock and LocalSym, the GuidGenerator constructor, HasAggregates with its casts, and the parameters of ForController and GenerateKey. The enum's own declaration needs the new name too. The compiler will catch any reference I miss. Existing tests probably already cover behaviour. The point to pin down is that each token still reports the same kind values, and that HasAggregates still maps 0x47 to 0x27 and leaves 0x23 as 0x23.